The deep-copy helper for HapticFeedbackFrame names its freshly built result "original", which reads as the opposite of what it is. Anyone maintaining this code could mistake the copy for the source frame. The naming should match what the method returns, with no change in behavior.

The method builds a new HapticFeedbackFrame from the incoming frame. It copies Position over. It fills new lists with new DotPoint objects (index, intensity) and new PathPoint objects (X, Y, intensity), then returns the new frame. The comment inside it already says this is a deep copy, so changes to the result do not touch the source. The local holding the result is called "original", though. That contradicts the comment. It also invites mistakes, such as thinking a later edit to "original" changes the caller's frame, when the source is really the "frame" parameter.

I'll rename the local to "copy" everywhere it appears: the initializer, both foreach loops, and the return. That is the smallest fix. Renaming the parameter instead would leave the misleading word in place. Nothing outside the method depends on a local name, so no other code needs changing. Behavior is identical. An existing or new test can still check that the result has equal values but distinct DotPoint and PathPoint instances and lists, so mutating it leaves the source untouched.